Editors disagree on which UserAccountState member means "operator": this combo box checks VARIOUS, while others check OPERATOR, User, EasyUser, ReadOnly or operatorPriviledge. The result is inconsistent edit-menu behaviour for operators. Every editor should test one common operator account value so operators get the same menu everywhere.

Today this editor compares userAccountState against UserAccountState.VARIOUS in two places. One is SetEditMenu, where it sends MenuEditVariousBoxSelectOperatorState for conditionComboBox regardless of focus. The other is the later handler, which makes the same call. The comment repeats the "VARIOUS role" wording. That name is unclear, and other editors use their own names for what is probably the same role. So whether an operator gets the restricted menu depends on which editor has focus. I am settling on a single Operator member and comparing against it here. I also reword the comment to say "operator account". The focus-dependent branch for other accounts stays as it is.

The same change has to go into every editor that checks the account state. That includes the OPERATOR, User, EasyUser, ReadOnly and operatorPriviledge comparisons, and the enum itself needs a look. A test should set the Operator state and check that MenuEditVariousBoxSelectOperatorState is requested for conditionComboBox even without focus. It should also check that non-operator accounts still get only the focus-dependent select state.